When a customer is refunded across several tenders, for example cash plus a gift card, the printed refund receipt shows only one of them: the last ticked tender in a fixed order, with only that tender's amount. Cheque refunds never reach the receipt at all. The receipt should show the whole refunded amount and name every tender that was refunded, cheque included. A refund that includes a bank transfer should still print the bank-transfer receipt layout, even when other tenders are refunded with it. Today the receipt understates refunds, which confuses customers and reconciliation.

The receipt data is chosen only when neither refund-all-to-bank-transfer nor refund-all-to-gift-card is ticked. In that case each tender checkbox in turn (cash, bank transfer, credit card, gift card, loyalty) assigns its own value to RefundReport.RefundAmount and its own name to RefundMethod and RefundReport.RefundMethod, then points bsReport at the report. Because every branch assigns rather than adds, the last ticked tender wins and the earlier ones disappear from the slip. There is also no branch for chkCheque, so a cheque refund never affects the slip. PrintRefundReceipt then chooses the small bank-transfer layout only when RefundMethod equals "Bank Transfer" exactly.

The fix I want keeps the existing structure and makes each branch accumulate. Each branch adds its tender's value to RefundReport.RefundAmount. It extends the method text by appending its name to whatever RefundReport.RefundMethod already holds, separated by ", ". When that is still null, the name stands alone. I will add a cheque branch between bank transfer and credit card that reads Paymentrecord.Cheque.Value in the same way the others read their tender. The names then appear in branch order, so cheque and bank transfer together read "Bank Transfer, Cheque". I could collect names in a local list and join them at the end, or keep a separate boolean for "bank transfer involved". But reading back from RefundReport.RefundMethod keeps every branch self-contained and leaves one string as the single source for both the slip text and the layout choice.

That string now carries several names, so the exact-equality check in PrintRefundReceipt has to become a Contains check for "Bank Transfer". Otherwise a mixed refund that includes a bank transfer would drop to the general layout. When nothing is ticked, RefundMethod keeps its field default of "Cash" and the check behaves as before. The comments above the tender block and in PrintRefundReceipt need rewording so they no longer describe the overwrite behaviour.

The edge cases depend on the state of RefundReport when this block runs. Accumulation is only correct if RefundAmount starts at zero and RefundMethod starts null for each refund. If the same object is reused across refunds, or some earlier path sets either field, the amounts and names would pile up. That still needs a look at where RefundReport is created. If RefundMethod could be an empty string rather than null, the first name would be prefixed with a stray ", ", so I should confirm what the default is. Each branch casts a nullable tender value, and the cheque branch will throw on a missing value just as the existing ones do. I am not changing that behaviour here.

The sibling refund form has the same overwrite logic, the same equality check on "Bank Transfer", and comments describing the old behaviour. It gets the same treatment: accumulation, a cheque branch, the header and field comments updated, and the example in its comment changed to cash 100 plus voucher 50 printing "Cash, Gift Card" 150. Keeping both forms consistent matters because they feed the same RefundReportInfo.

A test should pin down a mixed cheque and bank-transfer refund without refund-all. The payment record should still book cheque as -60 and bank transfer as -40. The slip should show RefundAmount 100 and RefundMethod "Bank Transfer, Cheque", which checks both the summing and the name order. The existing refund-all-to-bank-transfer test should keep passing, which shows the accumulating branches do not affect that path.